The equivalent-fractions builder still creates each Fraction with only a numerator and denominator, while Fraction construction now takes a third value. The list (the starting fraction plus each scaled equivalent) should build as plain fractions with that extra part set to zero, so the values are the same as today.

Right now the builder clears Fractions and adds New Fraction(num, den). Then, inside the loop from 0 to NumberOfEquivalents, it scales both parts by previousMultiple into the Long numerator and denomiator and adds New Fraction(numerator, denomiator). Both calls use the two-argument form. Since Fraction now works with an explicit third value, I want these two call sites to state it. Zero is the neutral choice: these are simple scaled fractions like 15/20, not mixed numbers or anything else, so nothing extra should show up in them. I could lean on a two-argument overload, if one still exists, but being explicit matches the other callers and avoids relying on a default. I still need to check what that third value means inside Fraction.

The scaling logic, the loop bounds and the multiples stay as they are. Only the construction changes. Other places that build Fraction objects probably need the same update, and I should look for them. A test should build the list for something like 3/4 and check two things. The first entry is 3/4. Every later entry has numerator and denominator equal to num and den times its multiple, with the third part at zero, so its value still equals the original fraction.